On the phone build there are no Windows Forms dialogs, so the compile-error and exception message boxes in the code-compiling routine cannot be shown there. Those messages still need to reach the user, and the routine should still report failure, on every platform.

Today the compile routine builds an error string from each compiler error and shows it with System.Windows.Forms.MessageBox, with the caption "Error Compile Code", the OK button and the Error icon. A catch around the later step shows ex.ToString() in the same way. In both cases it then sets successfull to false and returns testt. On the phone target those dialogs do not exist. The project is already moving every caller to a shared MySystem.Windows.Forms.MessageBox. That class writes the caption and text to the console and returns DialogResult.OK. Its MessageBoxButtons and MessageBoxIcon enums carry the OK, Error, Warning and Information values that callers use.

I keep these calls in line with the rest of the project rather than wrapping them in platform #if blocks here, so they go through the MySystem namespace with the same arguments. Only OK is ever shown, so the answer changes no control flow, and both failure paths still return early with successfull false. A test should force a compile error and an exception. It should then check that the console gets the "[message] Error Compile Code: " prefix and the exception text, and that successfull ends up false.